The one-line screen summary names the scene, the time, what the main camera sees and the player's position. It says nothing when a second camera, such as a tower or ending camera, is rendering. A reader of the summary cannot tell that a cutscene view is on screen or where it is.

The summary line is built from the scene name, the time, the main camera's view and, if a "Player"-tagged object exists, its position, and then the line ends. Any other camera that switches on is invisible in this text. That is a gap because the console and ending flows hand the view to separate cameras for a few seconds.

I'll append every other camera to the same line, before the line break, as its name and position. I'll find them through Objects(), which this code already uses for the UI list, so both lists come from the same source. I'll skip `cam` itself and keep only cameras where isActiveAndEnabled is true. That check is probably needed because a camera object can be active in the hierarchy while its Camera component is disabled, or it may sit under an inactive parent, and neither should be listed. When no other camera is live, the line stays exactly as it is today. A test should check that the screen text names the tower camera while it is shown and drops it once it turns off.